The window redraw workaround class and its method carry an opaque numeric name, Workaround110052078705416, which says nothing about their purpose. Every caller reads as noise. Give the class and its entry point a descriptive name, so code that resizes or restores windows shows what the call is for.

The helper is a public static class in SmartAudio.Core.WinSDKHelpers. Its summary says a window resized while minimized or scaled keeps drawing its old layout until it is measured again, and the helper forces a new measure, arrange and draw. The behaviour is fine. The problem is the number-only name Workaround110052078705416, with a matching InvokeWorkaround110052078705416 method. Its meaning is unclear, and one call site needs a comment to explain itself. I will rename the class to WindowRedrawWorkaround and the method to InvokeWindowRedrawWorkaround, and leave the body, including its null check on the window, unchanged.

A wrapper method would keep the old name alive, so a plain rename is cleaner. It is a rename only, so every caller has to move with it. In this file, both resize paths call it before centring the window with SystemParameters.PrimaryScreenWidth. Two window classes in SmartAudio.Core call it when WindowState is not Normal. I should search the solution for any other references, including XAML or reflection, that the compiler might not catch. A build plus the existing restore and resize behaviour checks are enough; no new test is needed for a rename.